Tapping the mesh again while a bounce is still playing makes the shadow grow each time, because every new bounce starts from the already enlarged size. Repeated taps should always bounce from the normal resting size, so the mesh never drifts larger.

Right now TriggerBounce stops the running tween and then reads mMeshGenerator.shadowSize into mShadowsize as the base for UpdateScale. If the tap lands mid-bounce, shadowSize is already scaled up. The new bounce then scales from that value, so rapid taps stack the enlargement and the shadow can stay bigger than its default. Stopping the tween first does not help, because the enlarged value is kept and becomes the new base.

The fix is to take the base from the generator's default size, through GetDefaultSize, and not from its live shadowSize. Each bounce then starts from the same baseline no matter when the tap arrives. I still need to check that GetDefaultSize returns the resting size and is not overwritten when the scale is updated. I'll also fix the doc comment and the inline comment so they say the base is the default size. A test should tap several times in quick succession and check that the peak size and the final size match those of a single bounce.